The sound manager singleton gets reached through many different static names across the codebase: Get, instance, current, sounds, ptw, HighShotSound. Other managers have the same problem, with gLogic, hqz and lob. This makes call sites hard to read and hard to search. It also risks drift if any of those names ever point to different objects. We want every caller, starting with the acid projectile collision handling, to use one consistent accessor name, Instance. The name should match what NewDataController and LevelManager already use elsewhere.

In this file, each collision branch plays the acid explosion through SoundMgr.Get.AcidExplode(). That covers the "Free Gift", catapult, "ProjectileParticle" and "getLanguageID" tags. The branch then poisons the other side's catapult in Single mode. The surrounding code already goes through NewDataController.Instance for game-mode checks. So the same file reaches two singletons in two different styles, and other files use yet more aliases for the same SoundMgr. Nothing is functionally wrong yet. The problem is that the many names hide a single object and make a "find all callers" search unreliable.

I'll point every call at SoundMgr.Instance instead of keeping the aliases and picking one case by case. Instance is already the convention for NewDataController and LevelManager, so it is the natural target. Once every caller is migrated, the aliases can probably be removed. That matches the cleanup of the unused duplicate properties like htn, htm and ngh in nearby classes. I only touch the accessor. The sound call, the game-mode condition and the thrower check stay exactly as they are. One branch calls GetCurrentGameMode while the others call GetGameMode. I leave that as it is, since it is outside this rename and needs its own look.

Every other file that uses an old alias has to move in the same change, or the build breaks once the aliases are deleted. A compile of the whole project is the real check. A small play-mode test should also confirm that hitting a catapult still triggers AcidExplode and still poisons only the opposing catapult in Single mode.